The test host's galaxy view has no ground battle level and no system discovery level. It also registers no resources for discovery sequences or ground battle viewers. Because of this, a player who starts a ground battle can't watch it, and the ground battle test has to untick the "watch battle" toggle to get around the gap. The host should build the scene objects and resources these flows need, so a watched battle can run end to end. In that flow, the galaxy view enters the ground battle level, shows GroundBattleScreen, and returns to the overview.

Today the host sets up the view hierarchy in code. Under the view it adds the ShipDesignRenderer child. Under GalaxyView it adds GalaxyOverview and SystemManagement, each with a camera controller and a GalaxyViewLevel script. It also registers placeholder prefabs through Resources.Register, such as Galaxy, the star system, the planet with its orbit and pirate lair path, and Hangar. There is no ground battle or discovery level under GalaxyView, and no prefab is registered for GroundBattle, GroundBattleViewer, StarSystemDiscovery or PlanetDiscovery. Because of that, the ground battle test turns off WatchBattleToggle and sends OnSwitchWatchBattleCb. It then waits only for the battle report and never exercises the viewer path.

To let a battle be watched, I need the pieces the game's code probably looks up. First, GroundBattle and SystemDiscovery children under the galaxy view, each with its camera controller and its GalaxyViewLevel_GroundBattle or GalaxyViewLevel_SystemDiscovery script. This follows the same pattern as SystemManagement. Second, a DiscoveryRenderer under the view, because the discovery sequences play through it. It carries an ExternalViewRenderer and a DiscoveryRenderer. ExternalViewRenderer needs an externalViewPrefab and an fxSystemPrefab. I register an ExternalView resource that holds two child cameras, for renderer contexts 1 and 2, the battle and its background. Each camera has a CameraPreRenderHookHandler set with its rendererContextIndex. I leave the ExternalView inactive so it renders nothing until it is instantiated. For the fx system I reuse the existing Prefab helper with HxFxSystemManager, left blank.

For the galaxy-side entities, I register a GroundBattle prefab whose GalaxyGroundBattle script points its viewerPrefab at a registered GroundBattleViewer. The viewer needs a Terrain child with GroundBattleTerrainRenderer, plus Units and VFX children passed as unitContainer and vfxContainer, because it spawns units and effects under those. StarSystemDiscovery and PlanetDiscovery can be bare GameObjects, since they are only art placeholders in the discovery sequence.

I considered leaving discovery out and wiring only the ground battle. The prose I'm adding says the discovery renderer films both a star system's discovery and a ground battle's approach, so the battle sequence probably goes through the same renderer. It is cheaper to register both now than to hit a missing-resource failure the next time a system is explored. I keep with the file's convention of one Resources.Register lambda per prefab. I keep prefabs that reference each other lazy via Resources.Load inside the lambda, as the planet already does with PlanetOrbit.

There are some edge cases. The field names passed to Script, such as viewerPrefab, unitContainer, vfxContainer, externalViewPrefab, fxSystemPrefab and rendererContextIndex, must match the serialized fields on those types exactly, or the setup will silently leave them unset. Those names still need a check against the game's classes. The Camera components on ExternalView children are real cameras, so keeping the root inactive matters to avoid extra rendering in the host.

The test should then leave the watch toggle on and start the battle. It should assert that the current GalaxyView level becomes GalaxyViewLevel_GroundBattle and that GroundBattleScreen becomes visible. It should then assert that the level returns to GalaxyViewLevel_GalaxyOverview with the screen hidden again. Each wait stays bounded by MaximumFrames. The damage assertions that follow should still hold, because the battle resolves the same way whether watched or not.